The web statement print currently goes through a helper that renders "the current thread's" captured statement instead of the statement and user set up for this request. Web account-statement prints should render the captured statement natively, using the request's connection and scoped print user, with the proper Arabic report title.

Inside the print handler I already check `IsWebStatementCurrent(captured)` before and after rendering, and I open a `PrintIdentityScope` for the connection `cs` and the user number, then set the session on `scope.User`. The render call itself ignores all of that. `RenderCapturedStatementForCurrentThread` takes only the captured statement, so it probably relies on ambient thread state to find the connection and user. That is fragile once the body runs through `OnSta` on another thread. I want the renderer to take the scope's user and `cs` directly, so the output matches the identity the scope establishes.

So I switch to `RenderNativeStatement`, passing `cs`, `scope.User`, `captured` and the title "تقرير كـشـف حسـاب". The call stays inside `OnSta`, and the after-render currency check stays, so stale bytes are still discarded. I still need to confirm that the old helper has no other callers before anything is removed. A test should show that the rendered output uses the scoped user's session and the given title, and that a statement that stops being current during rendering is still rejected with WEB_PERMISSION_DENIED.